The HQ tutorial's guidance arrows (car, desk, gate, safe, ecto tank) behave wrongly in the test-host scene. The tutorial sits on the HQ object instead of on the arrows, and the arrows are not hidden at the start. When a player comes back to the HQ after the tutorial, no stale arrow should be visible. Each arrow should advance the tutorial only when it is the one shown and its tip is closed.

Right now Headquarter creates the "HQ" child with both tk2dUIItem and HQTutorial on it. The HeadquarterReference arrows that Inspector.Add provides are left as they come, with no sprite or UI item and nothing to hide them. So the tutorial logic is tied to the HQ object and not to the arrows it steps through. The new test clicks back into HQ1 from London and asserts that no arrow is activeSelf. That would probably fail here, or the test would be meaningless, because nothing sets the arrows inactive.

I'll take HQTutorial off the HQ object. For each of the five arrows I'll add tk2dSprite, tk2dUIItem and HQTutorial, then call SetActive(false), which mirrors how the arrows are probably set up in the real scene. The other fixes ride along. SwitchHQ now resets firstCall, and the team panels refresh through ShowHunters. The tests should check three things: no arrow is active after returning to HQ, the car hunters still match after loading, and Hunter2's name is shown.